Tools that a district plug-in registers for an open document or map window, such as Generate, Optimize, Split/merge and the lock tools, stay disabled while a map with a polygon work layer is shown. The legacy state names should cover a shown map with or without a work layer, so that these tools are usable whenever a map is open.

The legacy aliases in the menu tool state enum map DocumentOpen to Layout alone and EditorWindowOpen to Map alone. That is probably a flag for a shown map without a work layer, because a separate MapLayer state exists and LayerOpen is MapLayer. Once the user opens a map whose polygon work layer is active, the current state is probably MapLayer, and it matches neither alias. A tool registered with DocumentOpen | EditorWindowOpen then goes disabled exactly when the plug-in needs it. Rewriting each plug-in's registration is the wrong fix. The cleaner fix is to widen the aliases: DocumentOpen becomes Layout | Map | MapLayer, since an open document can be a layout or a map, and EditorWindowOpen becomes Map | MapLayer. LayerOpen, Premium and Standard stay as they are.

A test should register a button tool with DocumentOpen | EditorWindowOpen through a custom menu, show a map with a polygon work layer (the existing Areas() helper presumably does this), and assert that the ribbon tool's SharedProps.Enabled is true. It should remove the custom menu in a finally block so that later tests see a clean ribbon. Other callers that depend on the old narrower meaning still need a look.